Several members on the application, logon UI, database and ribbon helper classes only pass a call straight through to some other object. One example is closing the logon ticket by disconnecting the connection. These wrappers add indirection without behaviour. Callers should reach the real operations directly, so the code is easier to follow and maintain.

Today the logon form's cancel handler, and the branch where the connection query returns zero rows, call dFGlobals.oApp.UL.CloseTicket with dFGlobals.dFConnection. That method on dFLogonUI does nothing but call Disconnect on the connection it is given. The same pattern shows up elsewhere. dFGetDFDimensionButton only forwards to the ribbon's getCurrentViewButton. dFAppendBusinessRules only calls dFLoad on the form. DF_ProcessAllData only calls SendDataWB. The named-range and variable helpers on the database object only forward to the add-in and to GetApplicationData. ResetApplicationList only sets the catalog drop-down label.

I will inline each one at its call sites and then delete the wrapper, rather than keep the wrappers as thin convenience layers. Here that means calling dFGlobals.dFConnection.Disconnect() directly. The order of operations in the zero-rows path has to stay the same: disconnect first, then reset the cursor, then show the message. Before deleting each wrapper, every caller in the project needs a search so none is left behind. Behaviour should not change, so tests should confirm that cancelling and a failed logon still disconnect.